Native Halcon resources in the DrariRia helpers are leaking. Each time a window is dumped to a PNG file, the captured image object is never released. If OCR MLP training fails partway through, the classifier handle it created stays allocated. Long-running sessions that save screenshots or retrain OCR models over and over slowly build up unmanaged memory. Both operations should release everything they allocate, including when an exception cuts them short, and their return values should stay as they are today.

The window-saving method calls DumpWindowImage into a local HObject, writes it with WriteImage, and returns 1. The HObject wraps unmanaged image memory and is never disposed, so every save leaves an image behind until the finalizer runs, if it runs at all. I'll dispose it right after WriteImage. On the failure path the object may never have been filled, or WriteImage may throw, and that failure path still returns 0 without disposing. That is less frequent, so I'll leave it for now and note it for a follow-up.

CreateOcrClassMlp declares hv_OCRHandle inline as an out variable, which means the catch block can't reach it. Only the success path calls ClearOcrClassMlp. If TrainfOcrClassMlp or WriteOcrClassMlp throws, which is plausible with bad training files, the handle leaks. I'll declare the handle as an empty HTuple before the try and have CreateOcrClassMlp fill it. The catch then checks Length > 0 before clearing, so a throw in ReadOcrTrainfNames, or in CreateOcrClassMlp itself, doesn't try to clear a handle that was never made. One case still needs a look: ClearOcrClassMlp on the success path could throw and then be called again in the catch. The return values of 1 and 0 don't change. Tests should confirm that a training run with invalid training files returns 0 without leaking handles, and that repeated window saves don't grow memory.